Fetching quality-check metadata builds a fresh XML serializer with ignore-overrides on every call. With overrides, .NET does not reuse serializers, so each call is expensive and leaves another generated assembly loaded, and memory grows during long migrations. Repeated fetches should reuse one serializer and cost nothing extra. Results must stay the same: DataResult, ImageContainer and TiffImage are still skipped.

Inside the using(stream) block, the fetcher builds an XmlAttributeOverrides through XmlOverridesBuilder for QualityCheckInfo. It ignores DataResult, ImageContainer and TiffImage, then constructs a new XmlSerializer from that type and those overrides before calling Deserialize on the reader. The XmlSerializer(Type, XmlAttributeOverrides) constructor is not cached by the framework. Each call generates and loads a new serialization assembly that is never unloaded, so this path slows down and leaks memory in proportion to how many records are migrated. The overrides are the same every time, so one serializer is enough.

I'll hold it in a private static Lazy<XmlSerializer> that builds the overrides and serializer once. Callers then read .Value. An eagerly initialized static field would also work, but Lazy puts off the generation cost until a fetch actually happens. Its default mode is thread-safe, and Deserialize can be called from several threads at once. One edge case: if the factory throws, Lazy caches that exception and every later fetch rethrows it. That is acceptable because the overrides are fixed. The comment about ignored elements moves along with the construction, and the stream disposal stays as it is. A test should check that the three ignored members still come back at their defaults after deserialization, and that repeated fetches give correct results through the shared serializer.